A few method names in the hero editing code are misspelled. The rune counting helper says "Inset" where it means "Insert". The avatar panel's star methods say "Start" where they mean "Stars". These names mislead anyone reading or searching the code. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

UnitsModel.canRunesInsetCount returns the count from insertableRunes(unit). It decides whether the "insert all runes" button shows in RunesPartUI, feeds canImproveByRunesOrSouls, and backs HelpManagerCommon.canInsertAnyRune. AvaContent has two misnamed methods. getStartInfoPos returns tk_stars' position, and RunesPartUI uses that as the star tween target. tuneStartInfo writes the colour level into tk_stars. Both "Start" names really mean "Stars", and "Inset" is a typo for "Insert". Someone searching for "insert" or "stars" would miss them. I rename them to canRunesInsertCount, getStarsInfoPos and tuneStarsInfo.

This is a pure rename, so no bodies change. getStarsInfoPos still ignores its star_idx argument, and I leave that alone here. I am not keeping old-name wrappers. All the callers I know of are internal: RunesPartUI, HelpManagerCommon, UnitsModel itself, and AvaContent's own setup calling tuneStarsInfo. I still need to search the whole project for any other references, including reflection, string lookups or inspector-bound callbacks, which the compiler won't catch. Success means the build compiles. The insert-all button threshold and the star animation target and text should behave exactly as before.